In the place and post dependency-injection helpers, a local that holds a whole sequence of IDs is named `id`, as if it held a single value. It is passed to the extension-store lookups and to the post schedule query, and the singular name makes those calls misleading to read. The variable should be renamed so its plural, collection nature is obvious. Behaviour must stay exactly the same; this is a readability cleanup only.

In `InjectPlaceDataDependencies`, a local `IEnumerable<int> id` is set either to the IDs of places with `HasSummaryExtension` (summary mode) or to all place IDs, and then passed to `GetPlaceExtensionStore`. In `InjectPostDataDependencies`, `var id = posts.Select(x => x.Id)` feeds both `GetPostExtensionStore` and `sqlBuilder.SelectPostSchedule`. In each case the variable is a lazy sequence of many IDs, yet it is named in the singular. I'll rename it to `placeIds` and `postIds`, matching the entity each method works on. That is clearer than a generic `ids` and keeps the two methods easy to tell apart.

This is purely a rename of method-local variables, so no other member or caller is affected. The queries, the conditional branches and the `isSummary` pass-through all stay as they are. One detail worth keeping in mind, though I won't change it: `postIds` is a deferred `Select` that is enumerated by two consumers. That was already true under the old name. I'll update every use in both methods so nothing still refers to `id`, and rely on the compiler to catch a missed one. No new test is needed. The existing tests for place and post summary loading should pass unchanged, which confirms the behaviour is the same.